Undoing the deletion of a time span does not give back the tag pick the span was recorded with. After a delete and restore, the span's project choice loses the tag it came from. A restore should return the span exactly as it was, tag pick included.

Today `SegmentRepository.Restore` writes the segment row back inside a database write, and its summary already promises an exact round trip for the undo of a deletion. It does nothing about the tag choice, though. Probably `Delete` drops the choice record along with the row, or nothing recreates it, so after the undo `PickedFrom` no longer reflects the tag the user picked. My fix is to call `TagChoices.Note` with the segment's id, project, `PickedFrom` and start, inside the same transaction and before the insert. Restoring through the same note path that other writes likely use seems better than copying a tag row by hand, and keeping it in one transaction means the choice and the row come back together. I also widen the doc comment to say the pick is included.

For the test, I extend the existing span test that updates a span back to its own project. It captures the open span after `Update`, deletes it, restores that captured copy, and then asserts that the start is still At(8) and the picked tag is still "Acme". The test name changes to cover both paths. I still need to check how `Note` treats a null `PickedFrom`, so that restoring an untagged span doesn't fail.